When a successful HTTP response has a body that fails to deserialize, the caller's callback is never invoked. The exception is only logged, and the request's entry is dropped. Callers wait forever with no result. A body that does not parse should reach the caller as an error Result, the same way error replies and timeouts do.

Right now CallbackHandler<T> looks up the stored action for the sender. Inside a single try, it calls DeserializeHttpResponse<T>, sets result.Request, and invokes the action. Any exception lands in one catch that only calls Debug.Log, and then requests.Remove(sender) runs. So a parse failure and an exception thrown from inside the user's callback look the same. In the parse-failure case the callback never fires, and whoever issued the request just hangs.

I'll declare result before the try, initialised to null. In the catch, a null result means deserialization threw, so I invoke the action with new Result<T>(e). That constructor probably sets Error; it still needs a look. If result is non-null, the exception came from setting Request or from the callback itself. That case stays logged only, so a throwing callback isn't invoked a second time. The entry is still removed afterwards. The doc comment needs updating to match.

One gap: the error Result has no Request set. I could set it, but the existing error paths need checking for consistency first.

Tests should cover two things. A malformed body must deliver exactly one Result carrying an Error. A callback that throws on a valid body must be called only once.